The doc comments on the director callbacks for getObjectSaveVersion, and on the delegate types behind them, say MaintReleaseVer crosses into managed code by value and that only the int result reaches native code. The signatures take pMaintVer by ref, so the comments contradict the code. They should say that pMaintVer is passed by reference and that an override's writes to it reach the native caller. Otherwise people overriding getObjectSaveVersion are misled about what their code does.

In AECDbAnchorFreeRailingToStair, the summary on SwigDelegateAECDbAnchorFreeRailingToStair_50 says MaintReleaseVer "travels as a value here, not as a pointer". The delegate itself declares `ref QUALENIX.Kernel.TD_RootIntegrated.MaintReleaseVer pMaintVer`. SwigDirectorMethodgetObjectSaveVersion__SWIG_0 takes the same ref parameter, matching swigMethodTypes50 built with MakeByRefType, and passes it straight to OdDbObject.getObjectSaveVersion by ref. Its summary still claims that only the int result returns to native code. A ref parameter on a marshalled delegate hands the callee the caller's storage, so anything the override writes to pMaintVer goes back along with the return value. I am rewriting both comments to say the value travels by reference and that the int and the written pMaintVer both go back. The code itself is consistent, so I am changing only the text.

The same wrong wording appears across sibling director classes. Examples are the _50 delegates in AECDbDispPropsRailingModel, AECDbDispRepDoorRcp, AECDbDispPropsSlab and AECDbDispPropsSpaceModel. decomposeForSave has the same problem: its comments say only the returned handle goes back, yet exchangeXData is a ref bool. All of these need the same correction so the classes agree. A test worth having overrides getObjectSaveVersion in a managed subclass and assigns pMaintVer. It then checks that the native caller sees the new value, and likewise that a changed exchangeXData from decomposeForSave reaches native code.